Several local names in the workspace panel code are misleading, which makes the layout and selection logic harder to follow. The cursor point used while dragging is called `ptConst` but is reassigned and clamped several times. The loop over grid rows calls each row `order` and each cell `gauge1`. The list passed with the show-property event is just `list1`. I want these names to say what the values are: a cursor position, a grid row, a gauge, a list of property objects. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the workspace and analysis modules.

The code works, but several local names get in the way of reading it. In the method that copies gauges from `_alignToGird.GaugeList` into `_autoLayout.GaugeList`, the outer loop variable is `order`, even though it is cast straight to an `ArrayList` row. The inner variable `gauge1` is a grid cell that may be null, since null marks an empty cell. After creating a gauge, the code builds `list1`, adds `gauge.GetPropertyObj()` to it, and publishes it with `showselectedgaugeproperty`. The name says nothing about what the list holds. In the drag-move handler, `ptConst` is the worst case. It starts from `ptCurrent`, is converted with `PointToClient`, and is clamped in x to 0 and `DisplayRectangle.Right` and in y to `-GirdWide` and `DisplayRectangle.Bottom`. It is then offset by the negated `AutoScrollPosition` and handed to `LayoutTool.RelayoutGaugeCtrls`. It is anything but constant.

I'm renaming these rather than adding comments, because a comment beside a wrong name still leaves every later use misleading. The new names are `rowObj` for the outer loop variable and `gauge` for the cell. The property list becomes `propertyObjList`, and the drag point becomes `ptCursor`, which matches the name the layout tool already uses for its cursor parameter. The comments that are already there, on null cells and on the clamping, stay and now read naturally against the new names. Nothing else in these methods changes: the same casts, null check, clamp bounds, scroll offset and event arguments remain.

The main risk of a rename in C# is a collision. The loop variable `gauge` in the row-copying method must not clash with another local or parameter named `gauge` in that method. A field of that name would only be shadowed, which compiles but is worth avoiding. I'll check the full method before settling on it. `ptCursor` and `propertyObjList` need the same check in their methods. All three are locals, so no other file's callers are affected.

The same naming sweep touches other files in these modules. The one spot there that is not a pure rename is the call to `GetPointIndex`, where the `out` arguments now go in row, column order. That call probably deserves its own look, since it changes which local receives the row and which the column. For this file, the tests should show that behaviour is unchanged. Copying should still skip null cells and keep row order, and relayout during a drag should receive the same clamped, scroll-adjusted point as before, including at the `-GirdWide` top edge and the right and bottom limits.